The voltage-drop tolerance in TextBox16 ignores the fractional part when it is typed with a comma, as is usual on a Russian-locale machine. "12,6" is checked as 12% instead of 13%. It should be read the same way as the other numeric fields.

At present `dopusk` is computed from `Conversion.Val(TextBox16.Text)`, both before the section loop and each time `mnozh` grows. `Val` only knows the period as a decimal separator and stops at the first character it cannot parse. So "12,6" yields 12, and the comment's promise that 12.6 compares as 13 fails for comma input. The neighbouring fields, such as TextBox13, already go through `Convert.ToDouble`, which respects the current culture. Using the same call for TextBox16 makes the parsing consistent, and it is the smallest fix. Both places that compute `dopusk` have to change together, or later sections would drift back to truncated values.

One difference I need to keep in mind: `Val` quietly returns 0 for junk or empty text, while `Convert.ToDouble` throws. Period-separated input on a comma culture probably no longer parses as it did before. How blank or invalid input is guarded here still needs a look. The test should set TextBox16 to "12,6", press Button3, and expect the section-1 message to say 13%.